Saving a booking on this form breaks or stores wrong data when Windows is not set to a US-style locale. Today's transaction date is turned into text as month/day/year and read back with the machine's own date rules. On a day-first locale this can swap day and month, or throw once the day is past 12. The receivable insert also puts dates and amounts into SQL in the local format, so a comma decimal separator corrupts the statement. Bookings should save the same date and amounts whatever the regional settings are.

Wherever this form needs today's date, it writes DateTime.Now.ToString("MM/dd/yyyy") and passes the result to DateTime.Parse. That happens for pt.TglTransaksi in the receivable, ht.TglTransaksi in the payable and dp.Tgltran on the booking. The only aim, as the comment on dp.Tgltran says, is to drop the time of day. But DateTime.Parse reads with the current culture. On a machine that reads day first, "03/04/2025" becomes the 3rd of April instead of the 4th of March, and "03/13/2025" throws. The form then only works where the locale happens to read month first.

The raw SQL for piutang and piutangdetil has a related problem. The piutang insert concatenates a DateTime into the string, so the value is printed with the current culture's default format, including a time part, and the server has to guess how to read it. Both inserts also concatenate decimals straight from decimal.Parse. Where the decimal separator is a comma, a value like 150000,5 ends up in the VALUES list as two separate tokens, so the column count is off or the wrong number is stored.

For the in-memory dates I'll use DateTime.Now.Date. It does what the round trip was trying to do, with no text in between, so no culture is involved. DateTime.ParseExact with the invariant culture would also work, but it keeps a needless format-and-parse step. For the SQL literals I'll write the date as yyyyMMdd with CultureInfo.InvariantCulture. That is probably the one date form the server reads the same way under any language setting, and the piutang path in a sibling form already writes its date this way. Decimals will be printed with ToString(CultureInfo.InvariantCulture), so the separator is always a dot. The System.Globalization using is needed for this. A bigger option is to switch these inserts to parameterized commands. That would remove the formatting question entirely, but ClsSetting.setReport takes a SQL string and everything here is built around EscapeSql. I'll keep this change limited to the culture problem.

Some things stay as they are. decimal.Parse on the text boxes should keep reading user input in the current culture, because that is how the user types numbers. Only the output going into SQL needs to be invariant. The int.Parse(txtjumlah.Text) for PAKET is concatenated as is; an integer has no separator, so it is probably fine. DateTime.Now is still called separately in several places, so a save that runs across midnight could give the rows different dates. That was already possible and is not made worse.

The same round trip appears in the other booking forms: the payable and receivable dates, TglBerangkat, Tanggal, Tgltrans and the date passed to ClsSetting.SimpanBON. The Simpantrans callers pass DateTime.Now.ToString() with no format. Simpantrans also concatenates its nominal raw, and the sibling piutang insert still concatenates its total raw. These all need the same treatment so that one locale does not break a different screen. The Jam and JamDari "HH : mm" parses keep only a time, which is a separate question, and I'm leaving them alone. I'll search the rest of the project for other "MM/dd/yyyy" parses that still need a look.

A test should set CurrentCulture to a day-first culture with a comma decimal separator. It should use a date whose day is above 12 and check that TglTransaksi and Tgltran equal today's date with a zero time. It should also check that the piutang and piutangdetil SQL text contains the date in yyyyMMdd form and amounts with a dot separator. The same checks under en-US should give identical output.